When a project, administrative site or currency is picked in the double-entry forms, the combo box text is replaced with something like "System.Data.DataRowView" rather than the readable name. The combo should go on showing the same display text as its list entry after selection. This affects the partita doppia forms and the percipienti forms alike.

In the SelectionChangeCommitted handlers for DcProgetto, ComboSedeAmm and DataCombo4, the code reads SelectedValue into C_progetto_2, Id_SedeAmm or C_Valuta. It then writes SelectedItem.ToString back into the combo's Text. The combos are probably data-bound with DisplayMember and ValueMember set, so SelectedItem is a row object. ToString on that returns the type name, not the display field, and the visible text turns into a type name. WinForms already provides ComboBox.GetItemText, which honours DisplayMember and any formatting, so I use it instead of pulling a column out of the row by hand. A hand-written lookup would tie each handler to a column name and to the data source type. GetItemText also copes with a Nothing item, so nothing here throws on an empty selection.

The same pattern appears in the sibling forms: S_Partita_doppia_aa, _dd, S_Partitadoppia_A, S_Partita_doppia_Avere, and both percipienti forms, on more combos such as DCBItem, ComboSede, DataCombo1, DataCombo3 and DcRitenuta. I change them all the same way. Whether any other forms use the pattern still needs a look. A test should select an item in a bound combo and check that Text equals the display-member value, not the row type name.